The MIDI colour-export diagnostics code has two confusing names. The helper that decodes a variable-length quantity from a track is called `Variable`, which does not say what it does. In the fixture builder, the loop counter is called `offset`, which clashes with the byte `offset` the parser advances through the track. Readers of this test scaffolding should be able to follow it without mixing the two up. Behaviour must stay exactly the same.

The track parser walks a byte array with a `ref int offset`. It adds each event's delta time to `tick` and reads meta-event lengths through a private helper named `Variable`. The helper returns a `long` built from at most four VLQ bytes. The name only hints at "variable-length" and reads like a noun. Earlier in the file, the fixture that builds a track with three maximal `FF FF FF 7F` gaps uses a loop counter also called `offset`. That counter is written as a data byte inside each 8-byte type-10 meta event. It has nothing to do with a position in the stream, yet it shares its name with the parser's cursor.

I'll rename the helper to `ReadVlq`, which says both that it consumes bytes and what format it decodes. I'll rename the loop counter to `index`, since it just counts the two meta events placed between the gaps. I'm not adding a shared VLQ reader or changing the helper's signature. Its `ref int offset` contract and `long` return are what the call sites rely on, including the `checked((int)...)` cast for meta lengths, and those stay as they are.

Both call sites inside the parsing loop have to follow the rename. The fixture's byte must still be `(byte)index`, so the generated track is byte-for-byte identical. I should also search the project for any other use of `Variable`, because this is a partial class and another part may call it. Existing tests should pass unchanged, since nothing about the decoding or the fixture bytes changes.